Saving a network logbook in the background loses its logbook id. After a queued save, a fresh load of the same database comes back without the id that was set on the book. That breaks anything keyed on the id, such as contest identity. While fixing this, two nearby robustness problems should also be closed. A full load can set its watermark past a record that was committed while the load was running, so later polls never pick that record up. A save attempt that fails and is retried can leave the head state changed by the failed try.

When a save is queued, the code copies the book under `_gate` into a fresh `LogBook` snapshot. The snapshot gets `Version`, `Contest`, the records and the station dictionary, but never `LogbookId`. The background write therefore runs on a book with no id, and whatever gets persisted from the snapshot probably carries an empty id. The fix is to copy `LogbookId` into the snapshot like the other scalar fields. I'd rather do that than read the id from the live book later, because the whole point of the snapshot is to be a consistent copy taken under the lock.

The full load has a separate ordering problem. It reads the tombstones, then the rows newest first, and only afterwards queries `MAX(change_seq)` to fold the tombstones into the watermark. If another machine commits a record after the rows are read but before that query, the maximum includes the new record's sequence. `Watermark` then moves past a record the book never loaded, and no poll will fetch it. I'll take the maximum first, before the tombstones and rows. A record committed in between is then read by the row query and also sits above the watermark, so the worst case is that it gets seen twice, never missed. Re-reading is harmless, while missing a record is not. Because the maximum already covers every row, the running maximum kept inside the row loop is no longer needed, and `highest` simply starts from the queried value.

The third problem is in the save path. The body passed to `Retrying` opens a connection, writes and commits. `_head` and `_headRev` are probably updated inside that body before the commit. If an attempt throws, the retry starts from state that the failed attempt has already changed, and that state describes a transaction that was rolled back. I'll capture both fields at the start of each attempt and put them back in a catch before rethrowing. Doing this per attempt, not around the whole `Retrying` call, means every retry starts from the same baseline. The rethrow keeps the retry policy unchanged.

The existing comment says the numbers from a failed attempt are left unused, and restoring the head does not contradict that. Sequence numbers can still be burned; only the head bookkeeping is rolled back.

A test should pin the visible bug. Load a book through one store, set `LogbookId` and a station field, and call `SaveAsync`. Then load repeatedly through a new store until the station field appears, and assert the id matches. Waiting on the station field ensures the queued save has landed before the id is checked. The watermark race and the retry restore are hard to reproduce deterministically, so for those I'll rely on the reasoning above.